The antenna type picker on this fragment borrows its "Internal" and "External" labels from the Atom RTK configuration screen's strings. That ties the antenna wording to another screen's text. If those labels are reworded or translated differently for the RTK config screen, this picker changes too, or stops matching. The antenna type choice should have its own labels, so it reads correctly in every language. It should also keep choosing the right antenna info when the user's height is checked.

Today the fragment fills AntennaTypeItems with the Atom_Rtk_Config_Internal and Atom_Rtk_Config_External strings. When an antenna is loaded, it sets SelectedAntennaTypeItem to one of them: for PositionInstrumentType.Rtk2500 the choice follows antenna.IsInternal, and for any other instrument it is always the internal string. The height validation then compares SelectedAntennaTypeItem with the internal string to choose between antennaInfoInternal and antennaInfoExternal before calling IsAntennaHeightInRange. So the display text also serves as the key. That is why reusing another screen's labels is fragile.

I will switch to dedicated antenna type string resources, Antenna_Type_Internal and Antenna_Type_External. All three places have to move together: filling the list, setting the selection, and the comparison in validation. If any one of them still used the old resource, the spinner would not find the value, or validation would silently fall back to the external antenna info. I considered keying the selection on an index or an enum instead of text, but that reaches further than this need. The existing pattern elsewhere, such as the traverse type checks, also compares display strings, so I keep it. The new strings must exist in the default resources and in every translated resources file, or the build or some locales will break. The two labels must also differ in every language, because identical text would make the comparison always pick internal.

A test should check three things. For an Rtk2500 with an external antenna, the picker selects the external label. The height check then validates against antennaInfoExternal. For other instruments, the internal label is selected and antennaInfoInternal is used.